The enums in LinkCommon for transfer method, package format, link environment and transfer target carry several alias names per value. Examples are File and Local, Ftp, Download and UpdateServiceDB all for FTP, and CYVEVIAMaterials and Sales both for Admin. Code that reads "case TransferMethod.Download" is really handling an FTP upload, which makes the export paths hard to follow and easy to get wrong. I want one name per value, used the same way everywhere, with export behaviour unchanged. LinkTarget keeps its aliases, because Options.xml refers to them.

In this export class the code mixes names freely. The progress adjustment and TargetFilePath test for TransferMethod.Ftp. The main switch uses TransferMethod.File for the package-straight-to-target-path case. The queue choice compares LinkEnvironment against CYVEVIAMaterials and falls back to TransferTarget.CYVEVIA. The packaging switch uses PackageFormat.Dataset and PackageFormat.Database. Each of these is an alias that shares its value with Local, FTP, Admin, Purchasing, ListApp or ADXFileFormat, so the program runs correctly. The names still mislead, though. The same value is called Download in the base TransferPackage, UpdateServiceDB in another TargetFilePath override, and FTP in the export dialog. Nobody can tell from a switch case which real transfer path it is on.

I'm dropping the aliases from TransferMethod, PackageFormat, LinkEnvironment and TransferTarget rather than documenting them. With the aliases gone, any leftover use fails to compile, so every caller has to move to the canonical name. Keeping the aliases and adding comments would leave that drift in place. Each replacement uses the same underlying value, so every branch should behave exactly as before: Local returns _targetFilePath, FTP builds the path in the temp folder, the Admin environment picks AdminQueue, and every other environment picks PurchasingQueue. LinkTarget is the exception. Its aliases stay, and its doc comment says so, because Options.xml names every alias of the default target. Before removing the other aliases I still need to confirm how Options persists TransferMethod, PackageFormat and LinkEnvironment. If a saved file stores a name such as "File" or "Ftp", loading it would break.

Outside this file, the dialogs, the options form and other export overrides need the same renames. That includes the package-and-send switch to EmailAndDownload and the FTP case in TransferPackage. The test fixtures also set TransferMethod.File and must use Local instead. Tests should pin down three things. Local writes the package at the given target path. FTP resolves TargetFilePath into the temp folder. ListApp and ADXFileFormat still route to dataset and database packaging respectively.